The mail handling code and the filter that hides bad language in private and mail messages use names that are misspelled or say nothing about what they hold. The filter routine is spelled as if it were about "bags". The id of the mail chosen for deletion has a name that suggests a backup copy. The asterisk masks have joke names, and a race-state field is misspelled. This makes the code hard to read and search. I want these names to say plainly what they mean. Nothing the user sees should change: message filtering and deleting mail must work exactly as before.

I start with the two delete handlers, one for the inbox and one for sent mail. Each one decrements BTC.ClickID and walks the reader with a counter that starts at 1 and goes up by 2. When the counter matches the click id, it takes reader.GetInt32(0) into a local called idbackup. If that value is greater than zero, it runs an UPDATE that sets in_del='Y' or out_del='Y' for that mailid. Nothing is being backed up. The value is simply the mail id, and the SQL column is already called mailid, so I give the local the same name in both handlers. Each handler sits in its own braced case block, so using the same name in both is fine.

The filter routine is private static and called BagLang. It is called in three places. One is the PM path in case 20, gated on cfg.PM_ApplyBadLanguageFilter. The other two are the loops that build message lines into buttons, gated on cfg.LFSMail_EnableBadLanguageFilter. The flags and the config both say "BadLanguage", so BagLang is clearly a typo. I rename it to BadLang and update all three call sites together. There could be a call somewhere else in the project, and that would stop compiling, so I still need to search for any other BagLang reference before I finish.

Inside the filter, each entry of cfg.LFSMail_LanguageFilter takes one of two paths. If the entry has a space, it is split on ' ' and one asterisk is built per character of each word, with a space between words. If it has no space, one asterisk is built per character. The result is passed to ReplaceEx. The two masks are named lolstr and moldfaker, which tells a reader nothing. I name both mask. They live in the separate if and else blocks, so C# accepts the shared name without any clash.

I also thought about going further. The two branches could collapse into one loop that swaps every non-space character for '*', or the mask building could move into a helper. Either would be tidier. I am leaving them out on purpose. This change should be a pure rename with no effect on behaviour. If I also rewrite the logic, a reviewer has to check that the output is the same instead of just confirming the names. I could restructure later as its own change. I also reject keeping BagLang as a thin alias that forwards to the new name. It is private, so there are no outside callers to protect, and an alias would only keep the typo alive.

The race info class has the same kind of problem. Its private backing field is spelled _raceinfprogress. I rename it to _raceinprogress in the declaration and in both accessor bodies that read or write it. Only the private field changes, so callers of the property are not affected.

There is no new behaviour to test, so a test should show that nothing moved. Filtering a message that contains a multi-word filter entry should still give asterisks of the same length with the spaces kept. A single-word entry should still become asterisks of equal length. Both branches should still go through ReplaceEx. Deleting the n-th inbox or sent item should still mark the same mailid with in_del or out_del, and then return to the matching menu through ShowMailMenu. A clean build is the main check that every renamed reference was caught.